The TapTip ready state no longer builds against the current shared service code. The logging namespace has moved, and the lamp, measurement-state, error-code, telegram-application-type and parameter-name values it uses have been renamed or replaced. The state still uses the old names, and it still picks the reported application type from a parameter that no longer drives TapTip behaviour. It should build again and behave as before: the same lamp patterns, status reports and wire-break lamp and horn timing. The reported application type and the QuikTap TC special handling should follow the configured TapTip preset mode.

The ready state's OnEnter lights green and blue, blinks yellow and reports a waiting status. It then reads the TelegramApplicationType parameter and switches over TapTipApplicationType values to decide what to send through MlgClientManager. Unmatched values fall back to TapTipGeneric. GlucoseCapillaryBlood keeps the primary start detector off until StartDetectedExternalPulse, and also skips the channel observers when the probe type came from level 2. WireBreak sends an error status, claims the red lamp through RedLampControlManager and starts two one-shot timers. Both durations are configured in seconds and multiplied by 1000. One timer drops to a blinking red lamp, the other switches every lamp off and blinks the horn, and each acts only while this application is still master.

All of this relies on names that have changed underneath it. Logging now lives in Cynerix.iM2.Logging. OnOffState uses Blinking, and the sibling EconoCarb state uses On, Off and UnChanged. ErrorCode uses NO_ERROR. MeasurementState has ReadyToMeasure and NoMeasurement. The parameter names are now TapTipParameterPresetMode, PeriodBeforeProbeWithdrawalWarningIndicatorInSec and PeriodBeforeHornInSec. The TapTip application class already reads TapTipParameterPresetMode into TapTipPresetMode as a plain int. The TapTipApplicationType enum no longer fits that comparison, so I compare against the preset-mode constants on the application class instead: TempCarbonPresetMode, MultiLancePresetMode and QuikTapTcPresetMode. These are probably const ints, because they have to work as switch case labels. I'll confirm that.

There are two decisions that go beyond renaming. First, the switch should read the preset mode, not a separate telegram-type parameter. The application already keys its QuikTap behaviour off TapTipPresetMode, so driving the reported type from the same setting keeps the two consistent. I could read TapTipPresetMode from the application instead of asking SystemConfigurator again. But calling GetParameterValue directly keeps the shape of the existing code, and both paths read the same parameter. Second, the mapping is TempCarbon to ApplicationTypeTempCarbon, MultiLance to ApplicationTypeMultilanceTSC and QuikTap TC to ApplicationTypeQuikTapTC, with TempCarbon as the fallback. The explicit TempCarbon case duplicates the fallback, but it documents the intent, so I keep it. The comments have to name the new values so they stay accurate.

For the status values I follow what the EconoCarb state does after its own migration. Ready becomes ReadyToMeasure. The wire-break status becomes NoMeasurement, because MeasurementState no longer has an error member to use. ErrorCode.NONE becomes NO_ERROR. The lamp patterns stay identical apart from the rename: yellow blinking on enter, the red-on wire-break pattern, and all lamps and the horn blinking on acquisition end and on NewSetIsBeingActivated. FireWireBreak still gets false, false in the first case and true, true in the second.

Edge cases need care. The QuikTap check in OnEnter compares the derived telegram type against ApplicationTypeQuikTapTC, while the observer skip and StartDetectedExternalPulse compare TapTipPresetMode against QuikTapTcPresetMode. Both come from the same parameter now, so they agree, but I keep the comment that calls out the difference. An unknown preset value falls back to TempCarbon, and it arms the start detector because it is not QuikTap TC. A zero or missing duration parameter still gives a zero interval, which the System.Timers.Timer constructor rejects with an exception, the same as before.

Other files follow the same renames: the EconoCarb state and application, and the TapTip application with its display-name and preset parameters. Anything else still importing the old logging namespace or the TapTipApplicationType enum needs a look. Tests should pin down several things: each preset value maps to the expected telegram type, and an unknown value maps to TempCarbon. The QuikTap preset must leave the start detector inactive until an external pulse, and the other presets must ignore that pulse. Entering the state must report ReadyToMeasure with NO_ERROR. WireBreak must report NoMeasurement and build its timers from the two new period parameters times 1000. Lamp changes from those timers must happen only while the application holds red-lamp master.